The transaction class has clumsy numeric code: decimal fields start from a casted zero instead of a plain decimal literal, and the commission amount calculation casts the amount to float twice in a row. This should be tidied for readability without changing any computed values.

Two fields, mUnitPrice and mTax, are initialised with (decimal)0. That compiles to the same zero as the literal 0M, so I can write the literal without any change in behaviour. In the commission block, pAmount goes through (float)(float) before it is multiplied by comdetails.CommissionPerc and divided by 100. The second cast does nothing once the value is already a float, so it is only noise.

I am removing just the duplicate cast and keeping the single float conversion. That way the commission value, and the rest of the flow (UnitPrice and Amount assigned together, negated with decimal.MinusOne, saved only when the amount is non-zero), stays exactly the same. Doing the calculation in float may lose precision, but changing that would alter the money values, so it needs its own look. A test should check that the commission amount for a sample pAmount and percentage is the same before and after this cleanup, and that a new transaction still starts with UnitPrice and Tax at zero.